Two printing faults in letters from the address book need fixing. When the recipient has a company entry, the company stands on the first address line. The printed salutation takes its name from that line, so the letter greets the company instead of the person. It should greet the person on the name line below. Also, a dash standing alone between spaces, as in "3 - 6 pm" or a footer like "Lindenweg 7 - 20095 Hamburg", should print exactly as typed, the same as hyphenated words such as "Baden-Baden". Both faults put wrong text on paper that goes out to clients.

When an address is chosen, frmAdressbuchBrief builds the recipient text from the address book row. Column 4, the company, becomes the first line only when it is not empty. After it comes first name and last name, then column 5. At print time the recipient text is split into DruckTextZeilen, and the salutation reads the names from DruckTextZeilen(0). For a contact with a company, that first line is the company, so the salutation is built from "Brenner und Soehne GmbH" instead of "Tobias Brenner".

I do not want to change the order of the printed address. The company belongs above the person on the envelope window. I will fix this where the salutation reads the lines. The check needs SelAdresse inside the bounds of TabelleAdressbuch and at least two lines. If column 4 of that row is not empty and equals the first line, the salutation takes the second line. The bounds and line checks and comparing against the stored company keep the rule safe in three cases: the user has edited the recipient by hand, no address is chosen (SelAdresse is -1), or the text has only one line. In each case the old behaviour stays. I also need to correct the comment at the place that builds the address, because it currently says the salutation reads the first line.

The dash problem sits in the line-breaking code. The comment on Ermittle_HoeheTextFeld says breaks fall after a space or a hyphen, using the same loop as Schreibe_TextMitUmbruch. A lone dash between spaces is probably treated as a word hyphen by that loop, and the text comes out changed. Only a hyphen inside a word should act as a break point. The comment notes that both functions must follow the same rules, or the reserved height stops matching what is printed. I still need to check that both get the same change.

Most of my work in the tests is coverage. Choosing a recipient through the Addressbook... button already appears inline in one test. A second test now needs it, so I will move it into a small shared helper that takes the letter form and a search name, and reuse it.

The first new test sets up a footer text containing " - " and a body of "Open from 3 - 6 pm. Baden-Baden". It asserts that both print as whole lines, which covers the spaced dash, the word hyphen and the footer path. The second test adds the contact Brenner, Tobias with a company in column 4, picks that contact and chooses salutation index 1. It then asserts the exact printed lines: company, name, street, town, and "Dear Mr./Mrs. Brenner,". This pins both the address order and the name the salutation uses.